When a text report's last line falls exactly at the bottom margin of a page, printing produces an extra blank page at the end. Output should stop on the page holding the last line. The print handler should also stop leaking a drawing brush on each page.

Right now the PrintPage handler draws each entry of prtlines 15 units lower than the last one. After each line it checks whether the next row would start at or below e.MarginBounds.Bottom. If so, it sets HasMorePages and returns, without asking whether any lines are left. When the final line is the one that reaches the bottom, the handler still asks for another page. On that next call the while loop does not run, linesPrinted is reset to 0, and HasMorePages goes false, so an empty page comes out.

The fix is to add linesPrinted < prtlines.Length to the page-break condition. A full page with nothing left then falls through to the normal end, where linesPrinted is reset. The brush made from erText.ForeColor is never disposed. I dispose it on both exits: the early return and the final exit. An empty prtlines also reaches the final exit, so it is covered. A test should print a line count that exactly fills one page and check that only one page comes out. A longer report should still break across pages, and linesPrinted should be back at 0 afterwards.